When a method's code attribute is given a new attributes array, for example with the line number table dropped, the written class file still uses the old attribute count. The output is then malformed. The count written should match the attributes actually assigned, so edited classes load and run correctly.

The Attributes setter on the code attribute replaces the attributes array and rebuilds attributesVector from it. It never touches attributesCount, though, so it keeps the value read from the original class file. When the writer emits the count, it probably uses that stale field. If I filter out LineNumberTableAttributeInfo, the header then announces more attributes than follow, and the JVM rejects the class or misreads the bytes after it. I will set attributesCount from attributes.Length inside the setter. That keeps the count in step with the array the same way the vector already is. Deriving the count at write time would also work, but it would need a look at every writer path. Whether other attribute-holding setters have the same gap still needs a check.

The test reads the built demo class back and strips the line number table from main's code attribute. It then writes and runs the class and expects the same "0\n1\n2\ncaught\n" output. It also asserts that javap no longer shows "line 20: 20", which pins down that the attribute is really gone.